Deleting an asset receipt does not handle its payment-method records the same way as its other related rows. They can be removed even when the rest of the deletion rolls back, and can miss the receipt's database. Deleting a receipt should succeed or fail as a single unit.

The delete routine opens nCon and nTran and passes them, along with DatabaseName, to each DAL call: chattels info, receipt items, other costs, and the receipt itself. The one exception is ReceiptNahvePardakhtDAL.Delete. It gets null, null and an empty string, so its optional parameters fall back to their defaults. SqlHelper then probably runs that DELETE on its own connection against the default database. If a later step fails, the rollback cannot restore those payment rows. When the receipt lives in a named database, the statement probably hits the wrong one. The separate connection may also end up waiting on locks the open transaction holds.

The DAL method already accepts a connection, transaction and database name. So the fix is simply to pass nCon, nTran and DatabaseName, the same as the neighbouring calls. I don't need a new API or a second transaction. A test should force a failure after this delete and confirm the payment rows survive the rollback. A second test should delete a receipt in a non-default database and confirm its payment rows are gone.